The muffling volume test compares the restore step against a hard-coded 0.76, although the apply step is only checked to three decimals. If the applied value differs slightly in float terms, the round-trip check can fail. The test should check the round-trip through the real applied value.

The test builds a `MufflingRules.Volume` and checks that `Apply(1f, 1f)` gives about 0.76, to three decimal places. It then calls `Restore(0.76f)` and expects exactly 1f. The last two lines show what `Restore` probably does: after a second `Apply`, passing 0.5f returns 0.5f unchanged. So it likely restores the original level only when the volume it is given matches the one it set, and otherwise assumes someone else changed the volume and leaves it alone. If so, the literal 0.76f has to equal the float that `Apply` produced bit for bit. The approximate assertion before it allows a small difference, so the exact restore check depends on float rounding.

Loosening the `Restore` comparison is not the fix. The exact-match behaviour is the thing the final assertion protects. Instead I store the result of `Apply` in a local, keep the three-decimal check on that local, and pass the same local to `Restore`. The test then pins down the real contract: restoring the exact value that was applied returns 1f, and a different value such as 0.5f passes through unchanged. No production code needs to change.